The dialog option code is hard to read and review. Its local variables have meaningless generic names such as text, text2, num, event2, event3, dialogAction2 and @event. The loop over an option's events uses a counter declared outside the loop, so it is hard to follow which event is pending or which phrase is being parsed. I'd like descriptive names and a plain, conventional loop, with dialog behaviour left exactly as it is. That includes which event runs, the pending-event index, the times-chosen count and the loaded data. The neighbouring Dialog and DialogManager code is getting the same treatment.

DialogOption does two jobs that matter here. When the player picks an option, it either plays its own phrase through a one-off IEvent, or it walks its mEvents. For each event it looks up the IEvent through Persistence.GetEvent. If mDontPlayOwnPhrase is set, it executes that event directly. Otherwise, for the first event whose TALK conditions pass, it records mvPendingEvent, wraps the phrase in a DialogAction chained to a START_EVENT ControlAction, registers a synthetic event with mID int.MaxValue, runs it and returns. Loading reads the ID, phraseId and phrase elements. It then reads the "n" attribute of Events and parses e0 to e(n-1) into mEvents.

Nothing here is broken. The problem is naming. The locals read as text, text2, num, count, event2, event3, dialogAction2 and @event, and none of them says what it holds. The iteration is a for statement with an empty initializer, driven by num and a count cached from mEvents.Length before the loop. The same num then feeds mvPendingEvent and indexes mEvents. A reader has to trace where num is initialised and how it moves to see that it is simply the event index.

I'll give each local a name that matches its role. The synthetic event becomes talkEvent in both branches. The looked-up event becomes optionEvent, and the wrapper action drops its numeric suffix to become dialogAction. In the reader, text becomes phraseCode, text2 becomes eventCount and num becomes count. I'll make the event loop an ordinary for loop with its own index i. I could keep the cached count and only rename it, but that keeps an extra variable for no benefit. Since mEvents is not reassigned inside the loop, reading its Length in the condition gives the same bound. The early exit on executed stays in the loop condition, so the loop still stops at the same point.

Scoping needs care. Moving the index into the for statement means it no longer exists after the loop, so I need to confirm nothing further down still reads num. Otherwise the build will break rather than change behaviour quietly. Reusing the names dialogAction and talkEvent in both branches is legal in C# because the two blocks are siblings, not nested. I still need to check that no enclosing scope declares either name. The CallbackDecision calls must keep receiving the looked-up event, now optionEvent, and not the synthetic one. Swapping those would change what the callback decides on. The mID values of -1 and int.MaxValue must stay exactly as they are.

Other files get the same cleanup. In Dialog, ReadCharacters moves from a while loop with separate counters to a for loop, and the status-mask locals gain descriptive names. In DialogManager, the PickOptionCallback parameter becomes option. Callers pass that argument positionally, so renaming the parameter should not affect them, but it is worth a quick search for named-argument uses.

Since the intent is no behavioural change, tests should pin down the current behaviour:
- With several events where only a later one passes its conditions, mvPendingEvent equals that later index, mTimesChosen goes up by one, and only one synthetic event is added.
- With mDontPlayOwnPhrase set, events run in order until one reports it executed, and no later events run.
- On the loading side, a non-empty phrase sets mPhraseCode and an empty one leaves it untouched.
- An "n" of "0" or empty leaves mEvents unassigned, while a positive count fills exactly that many entries from e0 upward.